In WaspBoss's attack movement coroutine, the vector from the boss's current position to the attack target is held in a local named `x`. That name reads like a horizontal coordinate and makes the loop hard to follow. The variable should have a descriptive name, with behaviour left exactly as it is.

The coroutine nudges the boss by a blend of `startVec` and `aVec`. Each frame it recomputes the vector from `coordinates` to `target` into a local called `x`. It loops while that vector's magnitude is greater than `attackSpeed * Globals.getSmoothDeltaTime()`, and it derives `aVec` from the vector's normalized direction. Nearby code also uses `coordinates.x` and `target.x`, so `x.magnitude` and `x.normalized` look at first like operations on a horizontal component, not on a displacement. I'll rename it to `diff`, which says it is the difference between target and current position.

This is a pure rename covering the declaration, the loop condition, the `aVec` computation and the reassignment at the end of the loop. The comparison and the weight logic stay untouched. The local is scoped to the coroutine, so nothing outside needs updating. A test, if any, should check that the boss still stops within one frame's step of the target and follows the same path as before.